When the config has no stored pulse output mode, the PulseOutputMode setting falls back to kWh. The fallback should be Wh so that fresh installs, and configs without the key, start pulse output in Wh rather than kWh.

PulseOutputMode reads PULSE_OUTPUT_MODE through GetInt and casts the result to TestConst.EnergyTestMode. The default it passes is (int)TestConst.EnergyTestMode.kWh, so any config without the key reports kWh. The fix is to pass EnergyTestMode.Wh as the default instead. The getter keeps its shape, and the setter stays as it is: it still writes through SetDouble with (int)value, which is odd next to GetInt, but that is not what this task is about. I also don't change the unchecked cast the doc comment describes.

Only a missing value is affected. A stored kWh stays kWh, so existing users who saved a mode see no change. Other places that assume kWh as the initial mode, such as UI defaults or reset-to-defaults code, probably need a look so they agree. A test should pin down that an empty config yields Wh and that a stored kWh value still reads back as kWh.